The check for whether any online payment gateway (Mellat, Melli, Zarinpal, SamanKish) is configured gives the wrong answer when a gateway object is missing. An absent gateway counts as configured, so the code acts as if online payment is available when it is not. It should report true only when at least one present gateway has a real bank GUID.

The property returns the result of an OR over four comparisons of the form `MellatPayOnline?.GuidBank != Guid.Empty`. Because of the null-conditional operator, each left side is a nullable Guid. When a gateway object is null, the left side is null, and null compared with Guid.Empty by `!=` is true. A single missing gateway therefore makes the whole expression true, even if no gateway has a bank assigned.

I am coalescing each nullable value to Guid.Empty with `??` before comparing. That way a missing gateway counts the same as one whose GuidBank is empty. I prefer this to explicit `!= null &&` pairs because it is shorter and handles both cases in one form. The try/catch around the body stays as it is. A test should check that the property returns false when all four gateways are null, false when they exist but have empty GUIDs, and true when only one has a non-empty GUID.